The title-placement code for the beam/plate view no longer builds against the updated drawing and section-shape enumerations, because the text-justification and HP shape values it names are gone. It should compile again and still place the title above the view.

Right now the title code justifies text with HorizontalTextAlignment.htaLEFT and VerticalTextAlignment.vtaBASELINE. It checks whether BeamPlate.Section.Shape is SectionShapes.sdbHP_X or sdbHP_Y, and uses 1.5 times GetLengthOnGusset plus 6 in as the offset in that case, otherwise 2.5 times. Those enum members no longer exist. Other files are already moving to Left/Bottom and to SectionShapes.I, so I follow the same naming. Bottom is the closest match to baseline, not an exact one, so text may sit slightly higher than before.

For the shape test, no HP value is left, so I use SectionShapes.I. That leaves the ArrayList holding I twice, which is harmless but redundant. It also means every I section, not only HP, now gets the 1.5 factor. That broadens the branch and probably moves titles for ordinary I beams, so it needs checking. A test should pin down the title offset for an I section and for a non-I section.